Most comments above the tests in the game's test suites start with a label such as "Job 3:", "Job 7, on the right lane…" or "Issue 8 through the host's builders". Those numbers come from a private work list that nobody reading the tests can see. They mean nothing to a reader and can mislead, for example where two tests in one class both say "Job 3". Each comment should say only what its test checks, worded as it already is. The tests themselves should not change, so readers are not sent looking for tracking references that do not exist.

In GameSystemsTests, each [Fact] has a comment in front of it that describes the behaviour under test. Nearly every one of those comments opens with a numbered label. Most say "Job 1:" through "Job 9:". Some use a comma form, such as "Job 3, music and pause:" and "Job 7, on the right lane beside the hero (a shield on):". The sentences after the label already state what the test checks. Examples are the shop buttons following the coins, the power-up flight at 25 with no gravity, and the tutorial flag pausing the run. The label adds a reference to nothing. It also breaks down inside this class: the HUD test and the music-and-pause test both claim "Job 3".

The problem is simply that these labels point at an outside numbering that readers cannot see. The other suites follow the same pattern. GamePlayTests, StoreAndBoardTests and MenuTests each start their own "Job 1:". The StoreAndBoardTests class header opens with "Issue 8 through the host's builders". So the same number means different things in different files, which makes the labels worse than useless.

The fix is to delete the label and keep the description. Where the label ran straight into the sentence, I capitalise the first word ("The shop's buttons…", "A powerUp pick-up…", "While the hero runs…"). Where the label carried a topic after a comma, I keep that topic and drop only the job number. That gives "Music and pause: the toggle off saves…" and "On the right lane beside the hero (a shield on): the tree loops…", so the context stays. I considered giving the tests new numbers per file, but that would only bring back the same meaningless indexing. The test method names already act as identifiers.

A few edge cases need care. In MenuTests one comment starts with the identifier timeManager. I leave it lowercase, because capitalising it would misname the code. In StoreAndBoardTests the header says the listed areas are covered "through the host's builders". Removing "Issue 8" leaves that phrase hanging at the front, so I move it to the end of the list of areas and rewrap the comment. I keep the line widths roughly as they are. I change no other wording, so every number in the comments stays exactly as written: 300 coins, 2 s, 10 to 0, 550 to 749 m, 2.1 apart, 95%, 15 s. Only the prefix goes. I also leave the test bodies alone.

Beyond the suites already mentioned, other test files probably carry the same labels, and I need to search the project for "Job " and "Issue " at the start of comments to catch them all. The class-level comment in GameSystemsTests, if it has one, still needs a look for the same kind of reference.

No test can pin this down, because only comments change. After editing, the check is that the tests still compile and run the same as before. A final search should find no comment still carrying a job or issue number, and every comment should still read as a full sentence about its test.